The Viva Wallet payment processor has two misspelled identifiers. The local variable that holds the terminal's sale reply is called "respose", and the refund flag parameter of CreateEntities is called "isRerfund". Both names show up in many places: the sale call, the storage of the attempt, the approval check, rollback data, report info, receipt printing and the failure message. They make the code harder to read and search, and they invite mistakes when someone adds new code. I want them spelled correctly throughout, with no change in behaviour.

The sale path stores the terminal's reply in a local txSaleResponse named "respose". The same value is used throughout the method. It is assigned from wallet.Sale with the cancellation token. It is serialized into CreateEntities before the response code is checked. It is tested against "00". Its orderCode becomes the rollback data, and its accNumberResp and cardTypeResp go to SetInfoForReports. It is passed to PluginHelpers.CreateDoc for the receipt. Its respMessageResp falls back to Resources.strings.Cancelled in the PaymentActionFailedException. CreateEntities, in turn, takes a bool "isRerfund" and passes it to StorageHelper.CreatePaymentEntity and StorageHelper.CreateTransactionEntity. There is no functional problem here, only two typos that hurt searchability and readability.

I'll rename the local to "response" and the parameter to "isRefund". Inside CreateEntities there is already a string parameter named "response". Because that one lives in a different method, renaming the local in the sale method causes no shadowing or collision. The serialized response string is still passed in positionally as the CreateEntities response argument. Both renames are purely lexical.

I'm considering whether the parameter rename could break callers. CreateEntities is internal, and the sale path calls it with a positional false. Other callers, probably the refund path, need a check: if any of them use the named argument form "isRerfund:", they would stop compiling. The sale path passes it positionally, so I expect them all to be positional. I'll still search the project for "isRerfund" and "respose" before finishing, in case another method, such as a refund flow, has the same local typo that I'd want to fix at the same time.

A rename throughout the file is better than adding aliases or leaving a comment. Nothing outside this code depends on a local variable name. The parameter's only external exposure is named arguments within the assembly, and the search above covers that. I must take care to replace every use of the local. That includes the null-conditional accesses: "?." in the CreateEntities argument and in the exception message, and plain "." in the approved branch where null has already been ruled out. A missed occurrence would simply fail to compile, so the compiler catches any slip.

Tests should show that behaviour is unchanged. A sale that returns "00" should still set rollback data to the order code and record report info. A declined or null response should still throw PaymentActionFailedException, using the terminal message or the Cancelled string. CreateEntities should still forward the refund flag unchanged to both storage helpers. Existing tests around these flows, if any, should pass untouched.